The wind blade skill's helper is named as if it were a coroutine, but it is a plain method that only swaps melee damage for blade firing. Readers are misled and a comment has to apologise for the name. The code should read honestly, with unchanged behaviour.

When the skill is available, OnTriggerSkill calls WindBladeCoroutine right after base.OnTriggerSkill(). That method runs synchronously. It deactivates the normal attack event and overrides the attack cooldown until the skill ends. Nothing is yielded or started as a coroutine. The comment "Despite the name, no coroutine runs" exists only to correct the name. I'll rename the method to StartWindBlade and reduce the comment to what the call does. Keeping the name and the comment would leave the trap for the next reader. Because the method is private, the rename should stay inside this class, but I still need to search the project for string-based references such as Invoke or StartCoroutine by name before I'm sure. While I'm here, the blade-firing switch copies StickmanController.BladeNumber into a local numBlade that is used only once. I'll switch on the static directly, which reads it once just as before.

Neither edit should change behaviour. The switch still handles only cases 1 and 2, so values like 3 or 4 still fire nothing. A test should check that triggering the skill still disables melee and applies the cooldown override. It should also check that BladeNumber values of 1 and 2 fire from their pools, and that other values fire no blade.